The ranking screen needs two behaviours covered by tests. Opening the main rank choice should show only the daily list, not the total one. When the check of the league player fails because the server cannot be reached, both the league choice and the weekly league panel should show the no-internet panel. The wait panel must not be left stuck on screen.

The ranking tests already cover several things. Known players are updated rather than listed twice. Once the hosts are mapped back to the test server, leaving the ranking panel brings the list back. Two paths are not covered. The first is the plain choice view reached through RankingBtn.showMainRankChois, where I expect MainRankChoice and RankingDaily to appear with the first entry filled in, and RankingTotal to stay hidden. The second is the league path when the player check cannot reach the server. I make that happen by pointing Engine.HostMap for the ranking host at a local port that nothing listens on, which is simpler than adding a failure mode to the test server.

The failure test opens the league choice and expects NoInternet. It then opens the weekly league, leaves it through its ExitPanel, and expects NoInternet again. A failed request can easily leave WaitPanel showing, so I assert that "shown WaitPanel" never appears anywhere on the screen log. The daily test checks that RankingTotal is absent from the whole screen, not just that the daily list appeared. If the game code doesn't behave this way yet, it probably needs a fix in the ranking handlers.